The project does not build because PlanEx_Main is declared as a Module in some source files and as a Class in others. Visual Basic will not merge partial declarations of different kinds. Every procedure in this file sits in the Module half. This covers grid reset, validation table loading, track counting, route table resizing and the numbering and block-parameter routines. I want PlanEx_Main to be a single type again, with each routine keeping its current behaviour and staying callable from the forms and the other parts. Until then, nothing that depends on these routines can run.

This file declares `Partial Module PlanEx_Main` with no access modifier. Its subs P57, P58, P59, P60, P61, P62, P64 and P65 also carry no modifiers. Inside a module they are implicitly shared and public, and the module itself is Friend. Other parts of PlanEx_Main are already `Partial Public Class`, and they hold `Public Shared` fields such as Glx_High, Gly_Low, Gly_High, Posx, Posy, RB2 to RB4 and DiPla_DimFilter. So the same name is split between a Module and a Class. The compiler rejects that mix, and that is the whole build failure.

There are two ways to unify it. I could turn every part into a Module, but then each `Public Shared` member in the class parts would need its `Shared` removed, because a module does not allow that modifier. I could instead turn the module parts into the class. The shared-field parts are written as a class already, so I am going with `Partial Public Class`. In this file, every sub becomes `Public Shared Sub`. Without `Shared`, these routines would become instance members, and all existing calls made without an instance would fail. Making them `Public` keeps the visibility they had as module members. The other module-style files need the same conversion: P44 to P47, P50 and P51, P54 and P55, and P84 to P89. While the class parts are brought together, the duplicate shared field declarations in two of them have to go. Probably the same names are declared in another part as well. Stub classes for Form5, Form10, Form11, Form14 to Form18 are also added, probably because something still references those forms.

One edge case is lookup. Module members can be called from anywhere in the namespace without qualification, but shared class members cannot. Code outside PlanEx_Main that calls, for example, P57_GleisTabellenGrundstellen or P65_BlockParameterLesen by bare name still needs a look. Those calls need either an `Imports` of the class or a `PlanEx_Main.` prefix. Calls from inside the class keep working as they are. The ByRef signature of P65 must stay exactly the same so that callers passing Para_Winkel, Para_Abstand, Para_Radius and KzMeldung are unaffected.

The procedure bodies do not change. P57 still marks empty cells with 255 across the 101 by 101 grid. P59 still skips cells holding 255 or symbol 15 within the Glx_Low..Glx_High by Gly_Low..Gly_High window. P60 still grows only the last dimension of the route tables by ten. P62 still extends the block-range arrays once the index passes GleisTeil_Dim. The only difference is the kind of type that contains them.

A test should first pin down that the project compiles with PlanEx_Main as one class. After that, it should check that P57 leaves every GlAnl_GleisSymbol cell at 255 and that P59 then reports no tracks for that grid. It should also check that P62 keeps the ranges already stored when it grows the arrays.